When buying extra bag space fails because of a network error, tapping the error popup to retry sends an energy purchase instead of the bag purchase. The retry should repeat the bag-space purchase that failed, so the player can recover from a dropped connection without buying the wrong thing.

In the bag-buying coroutine of UISystemPopUp, a request error sets UIClass.CurrentNetworkConnection to "UpdateEnergyBuyToService", opens the error popup through Http.ErrorPop with ErrorBtn as its click handler, hides the loading indicator and stops. The label is probably a copy from the energy-buy coroutine. ErrorBtn's switch starts whichever coroutine the label names, so a retry after a failed bag purchase runs the energy purchase. I will point the label at the bag coroutine, "UpdateChangeToServiceBuyBag", and add a matching case to the switch that restarts that coroutine. That follows the same label-and-case pattern the other retries use, and I avoid any special handling inside ErrorBtn.

A test should make the first request fail with no server route, click the error panel, and check that every request, the retry included, goes to /shop/buff with userid=10001&bagid=21. It should also check that no engine errors occur.